The locking code in NetPacketQueue is noisier than it needs to be. Every method copies syncRoot into a throwaway local called obj before locking on it. Count also declares a temporary and assigns it inside the lock, then returns it after the lock. None of this changes behaviour, but it makes a small thread-safe queue harder to read and review. I want each method to lock on the queue's sync object directly and read plainly, with exactly the same behaviour and thread-safety as today. This is part of a wider readability tidy-up of the networking code.

Right now every public member of NetPacketQueue does the same thing. Clear, Count, Enqueue and each Dequeue overload (plain, by channel, by channel and msgId, by channel and a msgids array, and by time) assigns this.syncRoot to a local object obj and then calls lock (obj). Count goes further: it declares an int, fills it from this.packets.Count inside the lock, and returns it after the lock ends. The result is correct, because the local holds the same reference as syncRoot. It is just ceremony that hides the simple pattern of one lock guarding one list.

My plan is to lock on this.syncRoot directly everywhere. In Count I'll return this.packets.Count from inside the lock. A return inside a lock block still releases the monitor, because lock compiles to try/finally, so the lock covers the read exactly as before. I'm deliberately keeping the Dequeue methods' existing shape, with the result variable declared before the lock and returned after it. I'm not changing their Find or loop logic either, because the goal is readability with no change in behaviour.

One thing I need to confirm is that syncRoot is never reassigned after construction. If it were, lock would still read this.syncRoot only once per call and hold that reference, so removing the copy would not change which object gets locked. It is probably readonly or set once, but I'll check the field declaration before relying on that. There's nothing else to change, since callers see the same API. The existing behaviour to keep pinned is that Count returns the current size and that concurrent Enqueue and Dequeue calls never corrupt the list. A stress test with several producer and consumer threads, checking that the total packets dequeued equals the total enqueued, would cover this refactor.